The display-name properties on our client DTOs, such as ExamName and StationName, are plain auto-properties. They stay empty unless some caller remembers to fill them, so grids and lists show blank columns whenever a DTO is loaded or built without that step. These names should produce a sensible value by themselves, while still letting a caller override them explicitly.

In this DTO, ExamName and StationName are bare get/set strings marked [XmlIgnore]. Nothing fills them unless some caller assigns them, so any path that skips that step leaves null in the UI. The related data already lives on the object: ExamDto, with Exam as a fallback, and StationDto, with Station as a fallback. So I turn each into a property backed by a private field. The getter returns the explicitly set value if there is one. Otherwise it uses ExamDto.ToString() or StationDto.StationName, and if that DTO is null it falls back to the numeric code's ToString(). Keeping the setter means existing callers that assign names keep working and win over the computed value.

I mark the backing fields [NonSerialized] and keep [XmlIgnore] on the properties, so these names stay out of serialized data. The same pattern goes onto the sibling DTOs' name properties and the RBD using is added alongside. Tests should check three things: an explicit value wins, the DTO-derived value is used when no value is set, and the code fallback is used when the DTO is null.